Product handling in the view-model layer refers to product types and content-update types by names that no longer match the shared `ProductType` and `ContentUpdateType` enums. Examples are `Launchpad`, `Book`, `Hyperlink`, `Pdf`, `Scorm` and `AWS3`. Other files use yet other names for the same concepts, so the code is inconsistent and probably does not build. Every reference should use the current enum names, and products that are built without update information should default to "no update". Visibility flags, server paths and launch links must keep depending on the same product kinds as before.

This file builds `Product` objects from course TOC items and decides several things by product type. `PssUpdatePswdVisibility` is on only for the single-sign-on app kind when `LaunchToolType` is not "sso tile". The two book-info visibility flags need the book kind plus the matching `ComponentVisibilityManager` switch. `GetProductServerPath` treats links and Brightcove videos one way and assessments another. The web-viewer block covers documents, media, PDFs and images. The `LinkURL` block covers SCORM, activities and the two SWF kinds. Today these checks use member names like `Launchpad`, `Book`, `Hyperlink`, `Assessment`, `Pdf`, `Image`, `Scorm` and `Activity`. The default update type is set to `ContentUpdateType.AWS3`.

The cause is naming drift. Other readers of the same data refer to these concepts as `PSS`, `READER`, `ProductTypePersonalStudySpace`, `ProductTypeEBook` and `EXTERNAL_RESOURCES`. They set the update type to `BOTH` or `UPDATE_VERIFICATION`. Those names cannot all belong to one enum, so I am aligning every file on the current names. For product types those are `SSO_APP`, `BOOK`, `LINK`, `ASSESSMENT`, `PDF`, `IMAGE`, `SCORM`, `ACTIVITY` and `EXT_RESOURCE`. For the default update type it is `ContentUpdateType.NONE`. `Document`, `Media`, `BrightcoveVideo`, `Swf` and `SwfScorm` are kept as they are here.

I could add aliases to the enum so old and new names both compile, but that keeps the inconsistency alive. It also invites new code to pick whichever name it likes. Renaming at the call sites is mechanical and leaves one spelling per concept. The real risk is that `Type` is read from the database with a plain integer cast via `Convert.ToInt32`. I still need to check that each new member has the same numeric value the old one had, especially `SSO_APP`. Otherwise stored products would silently switch kind. The comment near `PssUpdatePswdVisibility` still calls it the Launchpad type, so I will reword it to match.

The edge cases I must not disturb are the ones the comments already describe. `LaunchToolType` must be assigned before the visibility line, or `ToLower` throws. It is empty in this builder, so that flag depends only on type. An assessment with no `ServerURL` keeps its path. The web-viewer and link blocks index `toc.AssetCourse[0]`. `LinkURL` is cleared before the type check. A rename keeps all of this in place. In the explore view model, the update type is now compared against `NONE` in the archive-selection filter. With every builder defaulting to `NONE`, any force-updated product will fail that check, so I need to look at how that condition behaves. The explore view model's `Mode` default and its `ViewUpdateBeginPoint` cases change too, and the other builders get the same renames.

Tests should cover a few things. The project should compile. For each product kind, the built `Product` should keep the same visibility flags, server path and launch link as before the rename. A freshly built product should have `UpdateType` equal to `NONE`. The stored integer values should round-trip to the intended members.